The underscore-prefixed ID properties such as _IDDevice, _IDCommunicator, _IDChannel and _IDObject read back the originally loaded database row. After an accepted set they still return the old value, and they throw when an object has no loaded row or the column is DBNull. The getter should return the current value.

Each of these getters casts a column out of `row`, for example `(int)row["IDDevice"]`. The comment above _IDDevice states the consequences: it throws if no row exists or the column is DBNull, and the plain IDDevice field has neither limit. It also never reflects what a setter has changed, so code that sets _IDCommunicator and then reads it back sees the stale number. The same pattern repeats across _IDChannel, _IDObject and similar properties in sibling classes. I'll make each getter return its backing member (IDDevice, IDCommunicator, IDChannel, IDObject) instead of reaching into the row. The alternative would be to write accepted values back into `row` too. That keeps two stores in sync and still fails for objects that have no row.

The setters stay as they are. Because the new getters return the fields, the result now depends on what each setter actually assigns, so that needs a look. The comments that describe reading the loaded row are now wrong and need rewriting. A test should cover three cases: a getter on an object with no loaded row does not throw, a value accepted by the setter is what the getter returns, and a rejected value leaves the previous one in place.